When a client's connection loop on the TCP server ends, the socket stays open. This happens after an End command and also when a command fails. The peer waits with no answer, and the server's client list keeps growing. A failing command, such as converting text that is not a flam3 file, should close only that client's connection. The server should keep serving new connections. The policy server also needs fixing: when a peer closes before sending the full request, the server should close its side and stop waiting for more bytes.

Right now `Flam4Connection.start` delays `ConnectionLoop` and hands it straight to `FSharpAsync.Start`. Nothing runs when the loop finishes, so nobody closes `client` and nobody removes the connection from `server.clients`. The connection doesn't even keep a reference to its server, although the constructor receives one. When the loop throws, say on a bad Convert, the exception escapes the async started by `FSharpAsync.Start`. That is probably fatal for the whole process rather than just that client. A peer that sent End never sees its socket close, so the most it can observe is that it gets no reply.

My fix wraps the delayed loop in `TryFinally` with a small `FSharpFunc<Unit, Unit>` in the same style as `ConnectionLoop` and `AcceptCallback`. It closes the socket and removes the connection from the client list. I then pass the result through `FSharpAsync.Catch` and `Ignore` before starting it. The finally step guarantees cleanup on both normal and failing exits. The catch stops an error from reaching the thread pool, so one bad connection doesn't take the listener down. I could catch exceptions inside `ConnectionLoop` itself, but that would spread handling across every command. A single wrapper around the loop covers the End path too.

Removal now runs on whatever thread the async finishes on, while the accept callback adds to the same list, so `clients` needs a lock. I lock it both in the finally step and in the accept path. I also move the `clientNo` increment under that lock, since accepts can overlap because `BeginAccept` is reissued before `EndAccept`. Ordering matters. The current code adds the connection after `start()`, and a loop that fails immediately could then run its removal before the add, leaving a dead entry in the list for good. So I add first, then start.

In the policy server's receive callback, `EndReceive` returning 0 means the peer has shut down its side. The current code only adds the count to `received` and compares against `policyRequestString.Length`. A short, closed stream stays below that length, so it keeps issuing new receives that return 0 again, probably forever. I keep the count in a local, and when it is zero I close the connection before the length check.

The read side has related gaps. A receive returning zero mid-message should raise `EndOfStreamException` instead of silently counting nothing. The four-byte length prefix needs a loop, because one receive may return only part of it. The command reader should fill the whole buffer rather than accept whatever one `AsyncRead` returns. These sit in the socket helpers and the command parser rather than here, and they determine whether a truncated peer ends the loop with an exception that the new wrapper then cleans up.

Tests should pin down several cases. After End, a `Receive` on the client returns 0 within a timeout instead of hanging. A Convert of non-flam3 text closes that socket, and a fresh connection can still convert a real file. A length prefix split across two sends is still reassembled correctly. A peer that closes after 10 of 100 announced bytes causes `EndOfStreamException`. A policy request cut short with a send shutdown gets the socket closed rather than hanging.